The scripted input-replay loop looks up the first live dot on every word, even for words that never use it. It also declares the powerup-visibility helper inside the loop body. I want the loop tidied so each word does only the work it needs, with the same behaviour for "dot" and "powerup".

Right now each pass over `args` runs `dots.FirstOrDefault(dot => dot.DotBody != null)` at the top and declares the local function `PowerupShown` inside the `foreach`. Only the "dot" branch reads that result. Movement words, "enemy" and "turn" pay for a scan they never use. A `dot` local that lives across every branch is also easy to misuse later. `PowerupShown` doesn't depend on the loop variable, so it belongs beside `Meet`, outside the loop.

My plan is to move `PowerupShown` above the loop and do the dot lookup inside the "dot" branch with an `is Dot dot` pattern. That keeps the "no live dot, do nothing" case in one expression. The lookup still happens when that word is processed, after any earlier `PassTime` calls, so timing is unchanged. The `Dot` type pattern assumes the elements of `dots` are `Dot`, which is probably true but worth checking. A test should replay something like "dot dot" and confirm successive dots get eaten. It should also check that "dot" with no live dot left, and "powerup" when it is hidden or null, both do nothing.